We need to retrieve a recorder's settings file (set.bin). Today the CGI library cannot talk to the recorder for this. It has no way to log on to get a session, log off afterwards, or turn on the recorder's FTP service so the file can be downloaded. Please add the recorder CGI calls this flow needs, so callers can fetch a recorder's configuration the same way they use the other CGI calls.

The CGI definition table maps a key string to a CgiDefinition. Each definition holds a URL template with positional placeholders and, where needed, the name of a result analyzer built from a prefix such as SETTING or RECORDER. Entries near the end cover the concurrent access license server. Nothing in the table yet handles getting a recorder's set.bin. That flow needs a login handshake on /cgi-bin/login.cgi. The handshake is a plain request, then a MODE=KEY request, then a USER/PASS/KEY request. It also needs a logout call with the UID and a call to ftp.cgi with MODE=ON, so the file can then be pulled over FTP.

I'm adding these as table entries instead of building URLs by hand, so the caller can format them the same way as every other CGI. Each template ends in TEMP, probably there to bust caches like the existing ConcurrentAccessLicense_Cgi entry. All three login steps reuse RECORDER + "RecorderLogOnCgiRetAnalyzer". That analyzer probably already parses login.cgi replies, but I should check that it handles the MODE=KEY reply and returns the key. Logout and FTP-on pass null as the analyzer, so the callers must accept a definition with no analyzer. The calling code in the other files has to set the argument order to match {0} through {3}. A test should check each key's formatted URL and that an unknown key is still rejected.